The menu code hard-codes its item counts. The main menu's count of 6 and the mode menu's count of 4 appear as bare numbers in the input handling, which wraps the selection, and in the drawing loops that render each item. Adding or removing a menu entry means hunting down every copy and keeping them in sync. If one is missed, navigation and rendering drift apart. The number of entries in each menu should be defined in one place, so that input and drawing always agree.

Right now the down-navigation in the menu input handler increments MenuMainOption or MenuModeOption. It then checks the result against a literal, 6 for the main menu and 4 for the mode menu. Below that bound it plays the "Move1" cue. At or above it, it plays the cue and wraps the option to 0. The same check is duplicated in two branches per menu, probably one for the D-pad and one for another input path. The drawing code loops over each menu with the same literals, so one menu size appears in several places across two files.

I'll point all of these at shared values on the existing GameConstants class, MainMenuMaxMenus and ModeMenuMax. That class already seems to be where game-wide tuning lives, since the camera height is getting moved there too. A named constant makes the coupling between input and rendering explicit. I considered deriving the count from the menu text array's length, but the mode menu's text isn't handled the same way everywhere, and a constant keeps this a minimal, behaviour-preserving change. The comparisons stay exactly as they are, < for the cue-only branch and >= for the wrap, so wrapping still happens when the index reaches the count.

Any up-navigation code that wraps to the last item probably uses count minus one as a literal. That still needs a look, so it can use the same constants. A test should pin down that moving down from the last item of each menu wraps to 0 and plays one cue, and that every item up to the count is drawn.